In a database (offline) playlist, moving an element from the playlist panel does not reliably reorder the stored rows, and grouping or looping elements is not saved. Moves and groups made in the panel should persist in the database, in the order and grouping the user sees.

The enum eSQLStatus maps Offline to SQLStatus.Offline. The playlist controller, its panel, the channel manager and the virtual element manager all use that value as the status of a database playlist's rows. But the rows that the move (the "116" operation) shifts are the live rows, which have status 1, SQLStatus.statusOn. So a move probably selects the wrong rows, and the stored order drifts away from what the panel shows. I could change each caller to use statusOn instead. Since all of them go through eSQLStatus.Offline, I'll fix the value once here and add a comment explaining why. Virtual stays at 200.

Grouping has its own gap. UpdateElemInPLOffline leaves IsInGroupID, IDLoop and NbRunLoop as they are. The loop path and the group path therefore need a separate update of those three columns. In the group path, that update runs only when the playlist's LsmSerialNum is not above zero. A test should build three comments, move the last one to the top, and check that both the database order and the panel order read c, a, b. It should then check that the Group dialog refuses an empty name and, given a name, groups the two selected rows.